The scene that the test host builds for the player does not match the real one where clicking is concerned. Controls a user can press, such as the full-screen, annotation and text buttons, the velocity slider, the colour/size previews and the erasers, have no collider, while the two annotation menus are drawn as sized sprites even though they only group their tools. Host clicks are meant to land only where NGUI's camera would really hit something. The built scene therefore needs hittable controls in the right places, so that tests show what a user can and cannot click.

Right now the builder creates every player control with the Sprite helper and nothing else. FullScreenBtn, AnnotationBtn, TextBtn, VelocitySlider, the preview circles and the two eraser buttons are all bare widgets. The progress thumb is the one exception: it already has a BoxCollider added by hand. AnnotationMenu and TextMenu are each a sprite, 80 by 200, placed at an x of 120 and parented to whatever Sprite uses by default. Their tools are hung under them.

Host clicks are moving towards NGUI's own hit test. The test helper's Child now adds a BoxCollider whenever the parent has a UIRoot, with a summary saying the widget has "the collider that NGUI's camera reaches". The message-button and zoom tests add BoxColliders to their widgets by hand. With that rule, a player control without a collider can no longer be clicked from a test, and a harmless-looking container sprite could still get in the way if it ever gains a collider. So this builder has to say which objects are real click targets.

I'll add a small Clickable wrapper that takes the GameObject from Sprite, probably adds a BoxCollider, and returns it, so existing call chains like AddComponent<UISlider>() still work. I prefer this to a flag on Sprite. Most sprites here, like the button images, label backs and the separator, are pure decoration and must stay unhittable. Wrapping only the interactive ones makes that choice visible at each call site. For the two menus I'll use a plain Node under uiRoot, a grouping transform with no widget. A menu is a parent to toggle, not something to draw or hit, and dropping its size means it can't cover anything. The erasers move to a Tool helper taking a name, x, y and parent. It should make the same 30 by 30 centred sprite as before, plus a collider, so their size and position don't change.

There are edge cases. The colour pickers are still created inactive and without a collider. Whoever opens them may need them clickable later, so they still need a look. The preview sprites also get a UIStretch based on height at a relative size of 0.04; the collider should follow the resized widget and not stay at 30 by 30, so how Clickable sizes the box needs checking. The thumb adds its own BoxCollider. If a control gets one from both Clickable and a manual AddComponent, it ends up with two, so I'll avoid wrapping anything that already adds one. The image children sit inside their buttons with no collider, so a click passes through to the parent, which is what we want.

Other places need to follow. Any test scene that builds widgets itself must add colliders, as the message-button and zoom-slider fixtures now do. BuildAnnotationTools takes the menu transforms and should only need a transform, but its use of the menus as widgets still needs a look. Now that Click is a real hit test, clicking the same widget twice goes through both times. The message-button test should pin the full log: "Heat 0.5", "Count 2", "Count 3", "Count 3".

The tour test should assert that Host.Click("AnnotationBtn") returns false while the tour's first step is showing. The button is now hittable in principle, so a false result means something else in the running lesson stops the click from landing. Knowing that a click can fail in the scene, and not just that it can succeed, is the point of building the scene this way.